The PDF image extraction code in the converter has accumulated noise that makes it harder to read and maintain. It keeps `using` aliases that map the old iTextSharp capitalisation (PRStream, PRIndirectReference) onto the current PrStream/PrIndirectReference types. It has a misspelled helper name (GetRotateDegreee). It computes locals it never uses, makes redundant casts, and does needless conversions such as turning an object number into a string and parsing it back. The wanted outcome is the same behaviour with clearer code, and with names spelled consistently across the converter and the PDF utility classes.

Right now the converter works, but it reads awkwardly. At the top it imports System.Globalization and defines two aliases, PRStream and PRIndirectReference, that just point at iTextSharp's PrStream and PrIndirectReference. Where an indirect reference is resolved to an image stream, it reads indReference.Number, formats it with CultureInfo.InvariantCulture, and parses it back with Convert.ToInt32. Number is already an integer, so that round trip does nothing except hide intent. Once it goes, the Globalization import has no other use in this file and can go too.

There are smaller warts as well. Two of the page-walking methods compute an outputBase from Path.GetFileNameWithoutExtension and never use it. reader.GetPageN is cast to PdfDictionary even though it already returns one. The CCITT branch casts newPdfStream to PdfDictionary before calling Get, which is redundant because PdfStream derives from PdfDictionary. The three TIFF save methods wrap the literal ".tif" in Convert.ToString. The library-presence check uses the variable names current and preLibrary, which say little; assemblyPath and libraryPath describe what they hold. None of this changes behaviour, and I keep each edit strictly equivalent.

The rename is the part that reaches beyond this file. PDFUtils.GetRotateDegreee has a stray extra "e". Renaming it to GetRotateDegree means updating its definition and every caller: the two call sites here and IsRotate180 in the utility class. While I'm in that class I also fix ParseCMatrixytes to ParseCMatrixBytes, including its uses in GetCMatrix and Test_GetCMatrix. That class carries the same PRStream/PRIndirectReference aliases, so I drop them there and cast with PrStream directly.

The TOC reader uses the PRIndirectReference alias too, so I switch it to PrIndirectReference. I also rename its local Index to root: it is the depth -1 root node, and a capitalised local reads like a type or property. Before finishing I still need to search the whole project for any other use of the old names or aliases. Anything I miss would fail to compile rather than misbehave, so the build itself is a good first check.

Why not keep the aliases and only tidy the conversions? The aliases preserve a capitalisation the library no longer uses, so readers see two names for one type. Using the real names removes that indirection. I could instead leave GetRotateDegreee as an obsolete forwarder for compatibility, but these look like internal static helpers, so a clean rename is simpler. That is probably fine, though it's worth confirming nothing outside the solution calls them.

Edge cases are minimal because every edit is meant to be equivalent. One to watch: dropping the PdfDictionary cast before Get must still resolve to the same Get method on the stream, and it should, since the member is inherited. The (PdfDictionary) cast on the result stays, so a null DecodeParms still flows into the null-conditional and falls back to K = 0. For tests, I'd pin down behaviour, not names. Extracting images from a sample PDF with DCT, Flate, RunLength and CCITT streams should produce the same output files as before. A page with /Rotate 180 should still be detected as rotated. ParseCMatrixBytes should return the same results for the inputs exercised in Test_GetCMatrix.